Alphanumeric fields in the Siproquim "TRA" transporter record (Tipo, CpfCnpj, RazaoSocial) are declared as padded on the left. Short values therefore come out right-aligned with leading spaces. The layout expects text left-aligned and filled with trailing spaces. The same mistake appears in the other Siproquim and Itaú DDA blocks. Fix the padding so the generated files match the expected fixed-width format and are accepted.

Every text property in this TRA record carries a ValorTexto attribute with LadoPad.Esquerdo and a space as CaracterPad. The Tipo constant "TRA" and short CpfCnpj or RazaoSocial values are therefore filled on the left inside their column ranges (1–4, 4–18, 18–88). Fixed-width text in these layouts should read from the start of the column, so the fill belongs on the right. The enum has also been inconsistent: Esquerdo sits beside an English Right member, and the numeric fields elsewhere are marked Right when they need leading zeros. I want LadoPad to offer a matching Esquerda/Direita pair. Fields marked Esquerdo take Direita, and fields that now use Right take Esquerda. I switch the side and keep the fill character, except in one Itaú DDA Contribuinte field, where the zero fill becomes spaces. Whether Esquerdo and Right can go away entirely still needs a project-wide search.

The same fix goes into the TRI, MT, NF and item blocks, and into the Itaú DDA name and Contribuinte fields, with their doc comments updated. A test should build a TRA record with a short CNPJ and razão social. It should check that the output starts with "TRA" and that each value begins at its start position, with trailing spaces up to each PosicaoFinal.